The per-device setting controls each carry their own copy of the code that fills a combo box and selects its first item, and of the "Channel: …/All" label text. The copies already differ slightly. The controls should share one behaviour so they stay consistent and later changes only need to be made once.

Today one setting control has a private static SetComboBox that clears the items, adds the array and selects index 0 only when the box then holds any items. Another control inlines the same work and sets SelectedIndex to (length > 0) ? 0 : -1. Both build lblChSelect.Text with the same expression: "All" when the selected count equals m_byTotalCh, otherwise the channels joined by commas. I plan to move both pieces onto DeviceIOPage as internal static helpers. DeviceIOPage is in the same namespace and already owns the channel list view, so it is a natural home, and internal keeps the helpers inside the assembly.

For empty arrays, the inlined version's explicit -1 matches the state Items.Clear() probably already leaves, but that still needs a check. The helper takes the total count as an int, so the m_byTotalCh byte widens without trouble. Other setting controls with similar code probably exist and still need a look. A test should pin the "All" case, the comma-joined partial case, and first-item selection.